The data archive service's DB_ArchiveTable call reaches the wrong database. It opens its connection against the FXO entry, not the database the archive housekeeping procedure belongs to. The archive request should run usp_DCD_FXO_Transaction_HouseKeeping on the proper database and report success. Several unused imports can also go.

Today the archive method builds its accessor with PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.FXO). The housekeeping procedure it calls is usp_DCD_FXO_Transaction_HouseKeeping. The "FXO" in that name probably made the FXO key look right, but the procedure evidently lives with the DCD database. So I point the accessor at DBN.DCDDBName. The DBN enum already offers that entry, so no new configuration key is needed. I'd rather not rename or move the procedure, because other callers may depend on it where it is. dayCount and loginID are still passed through as strings, unparsed, just as before.

While I'm here, I drop the usings for Diagnostics, Security, Com.Util and Status, which look unused. I still need to confirm that the build stays clean without them. A SOAP test against DB_ArchiveTable should send dayCount 30 and loginID amy. It should then assert a 200 status, a true result, and that the recorded SQL contains the EXEC of the housekeeping procedure with those values.